PrefabManager throws when a scene references a different prefab under a name the static registry already holds, for example after a scene reload or with a freshly made prefab of the same name. Registration should skip a name it already knows, so scene loads never crash.

Today Awake walks prefabReferences and adds each item to the static Prefabs dictionary only if no entry already holds that exact Transform value. The guard checks values, but the dictionary is keyed by item.name. A different Transform with a name already present passes the guard and then makes Add throw. Because the registry is static, this is easy to hit: a later scene, or a freshly built prefab set with the same names, brings new objects under old names. I will switch the guard to ContainsKey(item.name), so the first prefab registered under a name wins and later ones are skipped. I also need to update the summary comment, which currently says duplicate names throw.

I prefer this over overwriting with the indexer. The pooling code spawns and despawns by prefab name, so swapping the prefab behind a name while instances are pooled could mix objects. The edge case is that a genuinely new prefab under an old name is now silently ignored, so callers that want a fresh set must clear Prefabs first. A test should load two prefab sets that reuse names and check that no exception occurs and that the first Transform is kept.